Two gameplay bugs. Pausing and resuming right after the last enemy dies puts a won round back into play, so the success screen and coin credit can go wrong. A launcher shell that registers two trigger hits on the player explodes twice. A finished round should stay finished through pause and resume, and each shell should explode only once.

In GameController the pause toggle flips vp_TimeUtility.Paused and then sets the status to PAUSED or INGAME without checking the current status. If the player kills the last enemy and then presses Button_Pause and Button_Resume, the win state is overwritten. Resume sets INGAME, which probably stops the finish panel from appearing. I will guard both branches: pause only from INGAME, resume only from PAUSED. The pause panel still toggles as before. To pin this down, I will add a pause/resume click to the existing win test. The expectations stay the same: no FinishPanel after 1.9 seconds, then "Success|00:02|600" once 0.2 more seconds pass.

The shell explodes on every OnTriggerEnter, so a second contact in the same life spawns a second explosion. The shell code probably needs a one-shot guard, and I still need to check it. I will load Game/Bullets/LauncherShell, send OnTriggerEnter twice with the Player collider, and assert that exactly one vp_Explosion exists.